The mirrored left/right element groups break once a side has more than ten containers. Containers are named like "Left3" and "Right3", and the code that pairs a container with its counterpart on the other side reads only a single digit from the name. For "Left12" it looks up "Right1" or uses index 1, so elements are copied into or deleted from the wrong mirrored container. Multi-digit container names should pair correctly for the LED, fan-song and sound groups, as they already do for single digits.

Today LightLed2ELEGroup works out the mirrored container from the parent's name. When adding, it takes one character, `name[4]` after "Left" or `name[5]` after "Right", and concatenates it into "Right"/"Left" for `transform.Find`. When removing, it uses `int.Parse(name.Substring(4, 1))` or `Substring(5, 1)` and passes the result to `GetChild(count)`. Both read exactly one digit. A parent named "Left10" therefore resolves to "Right1" and child index 1, which is silently wrong. That is worse than a crash, because it corrupts a different container and the `Led2Hud` entry keyed on it.

The fix is to take the whole suffix after the prefix: `name.Substring(4)` for "Left" and `Substring(5)` for "Right", in both the Find path and the int.Parse path. I could move this into a shared helper that parses the index. For now I'll keep the in-place form so each call site stays recognisable, and apply the identical edit in LightLed1ELEGroup, LightLedELEGroup, FanSongELEGroup and SoundELEGroup, which copy the same pattern. Removal passes the parsed number straight to `GetChild`, so it still assumes container N sits at child index N. That assumption isn't changing here. It's worth a look if containers can be reordered.

For edge cases: `int.Parse` now throws if anything non-numeric follows the prefix, for example "Left3 (1)" from Unity duplication, whereas before it read only the first digit. I need to check how these containers get named. Tests should cover adding and removing an element in "Left10"/"Right10" and confirm the mirror lands in "Right10"/"Left10", not index 1. They should also confirm single-digit names still pair as before.